The entry-logging code in the Send to Rev extension's window names its local variable `methodESignature`. The name is hard to read, looks like a typo, and does not describe what the variable holds, which is just the text written to the log. The same pattern across the extension's files also uses other unclear names. I would like every method in this window to use a short, plain, consistent name for that log string. The logged text and behaviour must stay exactly the same. This keeps the code easier to read and search, and matches the naming used elsewhere in the extension.

Every method in this window starts with the same two lines. It builds a string with String.Format("Class {0} Method {1} called.", ...) from MethodBase.GetCurrentMethod().ReflectedType.Name and .Name, stores it in a local called methodESignature, and passes that to _Logger.Info. This happens in the initialising method that takes runtimeContext and fileWFItem, and in PopulatePatientsUserControl, PopulatePatientsWorker, UpdatePatientsOnUIThread, PopulateFilesUserControl, PopulateUserDeviceProfile, SendFiles_Executed, OnSendFiles and OnCancelSend. The variable holds a log message, not a signature. The odd capital E makes the name look like a typo, so a reader has to stop and work out what it means.

The fix is only a rename: methodESignature becomes message everywhere in this file. I am using message to match the folder-watcher class, where the same variable is also becoming message, including where Configure passes it into StatusChangedEventArgs. I considered pulling the two lines into a shared helper, since the pattern repeats in every method. I decided against it. A helper would change what MethodBase.GetCurrentMethod() returns unless it took the caller's name in another way, and that would change the logged text. The goal is a readable name, not a restructure, so each method keeps its own inline format call. The format string stays "Class {0} Method {1} called.", which differs from the folder watcher's "Method {0}.{1} called.". I am leaving that as it is, because changing the log wording is a separate decision.

The main risk with a rename in C# is a name clash. If any of these methods already has a parameter or a later local called message, the new declaration will not compile, or, for a nested scope, it will trigger the rule against reusing an outer local's name. The parameters I can see are refresh, state, data, args, sender and e, and none of them clash. I still need to read each method body to the end, especially SendFiles_Executed and PopulatePatientsWorker, for a local message declared further down, perhaps in a catch block or a status update. The FilterBuilder window probably goes with logMsg because PopulateCommonFileTypesOnUIThread already takes a parameter named message. That is the kind of clash to watch for here.

I also need to confirm that methodESignature has no later use in these methods beyond the _Logger.Info call, for example passed on to an event or written to tbStatusText. Any such use has to be renamed too, and the compiler will flag any I miss. No other file can refer to these locals, so the rename stays inside this class. The folder-watcher and FilterBuilder renames are separate edits in their own files.

The behaviour should not change at all. The same string is built from the same reflection calls and logged at the same Info level, in the same order as the surrounding work. The comments in these methods are unchanged: the one about running the server call off the UI thread, the one about the field being read in UpdatePatientsOnUIThread, and the one about copying SendFilesEvent into a local before invoking. So does the code they describe.

There is little to test beyond a clean build. If the project captures log output, a useful check is to open the window and trigger a send and a cancel, then confirm that each entry line still reads "Class <type> Method <name> called." with the right names. That confirms the rename did not alter any logged text.